The DirectControlUI controls leak GDI+ objects such as brushes, bitmaps and formats. In this control, each time the text is regenerated, the old text bitmap and the brush used to draw it stay alive until finalization. Over a long session they pile up. They should be released as soon as they are no longer needed.

The text-rendering method measures the text and sizes textArea to the ceiling of renderArea. It then creates a new Bitmap for textImage from the control's graphics and disposes that graphics. Next it draws displayText onto the bitmap with textBrush and disposes that graphics too. The brush is never disposed. The bitmap already held in textImage is simply overwritten, so every language or text change leaks one Bitmap and one brush handle. I release the old textImage just before the new one is created. It can be null on the first call, so the release needs a null check. I also dispose textBrush right after disposing the final graphics.

That is only safe if textBrush is a fresh brush made inside this method and not a field shared with Paint. I need to confirm that higher up in the method. Wrapping it in a using block would also work. A plain Dispose matches how the other controls are being fixed. Nothing else in this file needs changing. A test should render twice and check that the first bitmap is disposed and that the painted text is still correct.